This safety-parameter export source file no longer compiles cleanly. Its import list treats SafetyRegulationSummary as a namespace when it is a type. It also carries many imports the file does not use, some of which probably no longer resolve. The file needs a clean build with only the imports it depends on, so the wider cleanup can proceed.

Today the file imports Renrano.Shinebus.UI.SafetyParameterExport.SafetyPack.SafetyRegulationSummary with a plain using directive. SafetyRegulationSummary appears to be a class, since another file in this same cleanup imports it with a using static directive. A plain using can only name a namespace, so this is a compile error. The code probably needs that class's nested types or static members unqualified. Making it a using static directive keeps those names reachable without rewriting the call sites. It is the same form already used here for UC_ParameterMainFormVersionThird. The alternative is to qualify every reference, which touches far more code for no gain. The rest of the list is dead weight: the Modbus, RuleCheck, FirmwareFile, ModelSwitchManagement, ProtocolAnalysis, NPI, Publish, BusModel and SQLite.Model imports. Several of these probably point at namespaces that are gone or not referenced by this project.

The risk in dropping imports is losing an extension method or a type name the file still uses implicitly. I need to confirm that each dropped namespace contributes nothing here. I also need to check that the new static import does not make any name ambiguous with the retained namespaces. The real check is that the project builds with no errors or new warnings and that the export behaves as before.